The site list that the "BEHWEB GETSITES" RPC returns is split on every raw comma. A site entry that is quoted because it holds a comma, such as a name or address, gets broken into pieces. That leaves the WebSearch site choices wrong or mangled. Each site should come through intact.

LoadSites takes the string from CallRPCList("BEHWEB GETSITES") and calls S.Split with a single "," delimiter and StringSplitOptions.None. It then sizes Sites to the number of pieces. The reply is probably comma-text, where an item that contains a comma or a space is quoted. A plain split ignores quoting, so one quoted entry becomes several bogus entries, quotes are left in place, and the array length no longer matches the real number of sites. The project already has MSC.VC.Common.Utility.CommaTextToList, which fills a list from comma-text. I'll use it instead of writing my own quote-aware parser, so this reply is read the same way as other comma-text in the project.

That helper fills an ArrayList, so I'll convert it with ToArray(typeof(string)) back into string[] a. The Array.Resize and the loop below can then stay as they are. The Delimiter array goes away. I should check how CommaTextToList handles an empty reply, compared with Split giving one empty element. That affects whether Sites ends up empty. A test should fire INFOBUTTON with an empty stub to open WebSearch, with a site list that includes a quoted entry holding a comma. It should then check that the entry shows up as one site and that searching it opens the right address in the browser stub.